The section wrapper keeps the root element of a section's page hierarchy in a field named `xmlBook`, which suggests a notebook. The name misleads anyone reading or changing the page-loading code. It should say what it actually holds. Nothing else should change.

When the section loads its pages, it calls `GetHierarchy` with `SectionID` and `HierarchyScope.hsPages`, loads the result into `xmlDoc`, and stores `xmlDoc.DocumentElement` in `xmlBook`. It then pulls every "one:Page" element from that root to rebuild `Pages`. The root here is the section, not a notebook, so the name sends readers to the wrong level of the OneNote hierarchy. That matters all the more if a notebook class elsewhere probably uses a similar field for a real notebook element.

I'll rename the field to `xmlSection` and update its two uses in this method. I'll keep it a field rather than turn it into a local, so that any other code in the class that may read it still works. I still need to check the rest of the class for other references. Alongside this cleanup, other files drop an unused `using Microsoft;` and lowercase the `AddText` parameter. This is a pure rename, so loading a section should still give the same `Pages` dictionary. A test that loads a known section and checks its page count and IDs would pin that down.